Registering MQTT triggers is not thread-safe. When several triggers are registered for the same topic at the same moment, or a message arrives while a trigger is being added, the per-topic trigger collection can be corrupted, or a trigger registration can be lost. The manager needs to handle concurrent trigger registration and message dispatch on any topic reliably.

The outer `triggers` map is a `ConcurrentDictionary`, but each value is a plain `List`. `AddTrigger` uses a `TryGetValue` and then a `TryAdd`. If two callers race on a new topic, each can create its own list, and only one list is stored. The trigger added to the other list is silently lost. Even when a single list is stored, calling `List.Add` from several threads at once is unsafe. It is also unsafe while the receive path probably enumerates the same list. I will use `GetOrAdd` so that every caller shares one collection per topic. I will also make the value a `ConcurrentQueue`, which allows concurrent `Enqueue` and snapshot enumeration without locks.

I choose a queue over locking the list because triggers are only appended here, and it keeps the receive path lock-free. Any code that indexes into the list or removes from it will no longer compile against a queue, so I need to check those consumers. `subscribedTopics` stays a `ConcurrentBag`, and it may still collect duplicate patterns as it does now. A useful test would register triggers on one topic from several threads and then assert that all of them fire when a message arrives. Alongside this, the Symetrix manager's queue becomes a `ConcurrentQueue` and its `pushEnabled` set is locked.